Tracking responses in this shape sometimes come back with no origin or no destination section. Today the parser then fails and the shipment shows no events at all. It should instead show whatever events the section that is present provides.

Right now the parser iterates root2.data.origin_info.trackinfo and then root2.data.destination_info.trackinfo directly. When the service leaves out one of those info objects, the dereference throws. That probably aborts the whole parse, so the events from the section that did arrive are lost too. The fix is to treat a missing origin_info or destination_info as an empty list of Trackinfo. Each loop then just yields nothing for that side, and the rest of the mapping stays as it is.

I prefer null-conditional access with an empty-list fallback over wrapping each loop in its own if block. It keeps the two loops symmetric and also covers a present info object whose trackinfo is null. I'm not guarding root2.data itself here; whether that can be null still needs a look. A test should feed a payload with only destination_info, then one with only origin_info, and check that the present side's events come through. It should also check that a payload with neither section produces an empty list and no exception.